Selecting a KnxSerialTransmit control in the client editor can fail, because its icon check treats it as a different control type. Separately, selecting an object whose name only prefix-matches entries in the property-grid combo box, such as "Page1" when only "Page10" exists, hangs the UI. Both should work without errors or freezing.

In the icon branch for KnxSerialTransmit, the null check casts the control to KnxLink, while every other line in that branch casts to KnxSerialTransmit. Unless KnxSerialTransmit happens to derive from KnxLink, which I still need to confirm, this throws an invalid cast before any icon is read. The fix is to cast to KnxSerialTransmit there, matching the rest of the branch.

The combo-box search loops forever and relies on continue to call FindString again from the last hit. FindString matches by prefix and, as far as I know, wraps around to the start of the list. If no item matches the name exactly, it keeps cycling through the same prefix hits. I will record the first non-exact index. When the search returns to that index, I set index to -1 and break, so the code after the loop treats the name as not found. This also covers a single non-exact hit, because the next search lands on the same index. A test should select "Page1" with only "Page10" present and check that the search returns promptly with no match. It should also check that "Page1" is still found when it sits after "Page10" in the list.